Each test class writes its own temporary save folder, building the escaped SaveFile.es3 JSON and PlayerPrefs by hand and carrying its own Menus and Saved helpers. These copies drift and are hard to read. The tests should share one way to set up a save, and each class should only state what differs.

Today SettingsTests.Save creates a GUID-named temp directory and writes SaveFile.es3 itself. It hand-escapes a GameUnlockablesState that unlocks GameFeature_Gameplay and GameFeature_MainMenu, and it tacks on a SettingsState string by replacing quotes. RunTests builds the same thing with JObject, LootboxTests with verbatim strings and an extraKeys splice, and PauseTests and StartTests with yet more literals. Menus and Saved are copied between classes as well. The cause is simply that there is no shared helper, so every new state key means another layer of escaping.

I'll move this into static helpers on HostRun that the tests pull in with using static. SaveFolder takes key/value pairs, leaves out null values, and always includes the main-menu unlocks. I'll also add Inventory, Unlocks, Prefs, Saved and Menus there. Putting them on HostRun, and not in a separate base class, lets every test class share them without inheriting anything.

Settings then becomes one line, and a null settings argument must mean no SettingsState key at all, as it does now. LootboxTests now passes a raw queue JSON in place of a pre-escaped fragment, so SaveFolder has to do the string-in-JSON wrapping itself. One case to check is an explicit GameUnlockablesState, as the airdrop offer uses: it has to replace the default rather than duplicate it. The existing tests are the check that the folders they build still behave as before.